The orphan-folder cleanup writes its log entries through the application entry point's static logger, so maintenance code depends on the app class. Service code should log through a shared diagnostics logger instead, so it can run and be tested without the app shell while producing the same messages.

Right now the orphan reaper's cleanup loop calls FileOps.DeleteDirectoryRobust for each folder. On success it logs "OR-DEL" as verbose through App.Logger, and on failure it logs "OR-DEL-ERR" as a warning with the exception message. The only problem is where the logger comes from. Going through App ties this maintenance service to the application class. The same pattern appears in the ModsHangar adapters, which are moving at the same time, so I'm applying one consistent replacement: HcLog.Logger from HangarControl.Diagnostics.Services.

I'll add the using directive and swap only the logger reference. Categories, codes, message text and the null-conditional call stay exactly as they are. Logging stays a no-op when no logger is set, and a failed delete still doesn't throw. I still need to check that HcLog.Logger is assigned wherever App.Logger used to be, or the log lines will go missing. A test should confirm that both the success and failure paths emit the same category and codes through HcLog.